In the tutorial walkthrough test, the chopping block only gets its item spawn transforms partway through the run, just before an item is placed on it. Everything else the block needs is set up before it is activated. That means the block spends its early life in a half-configured state the scene never has. The test also spells out the full generic list type at each use, which makes it noisy. The block should be fully wired before it is activated, and the test should read cleanly. That way it exercises the tutorial against a realistically configured kitchen.

Right now the tutorial test builds the ChoppingBlock inactive and sets its `_SurfaceCollider`, then activates it. It assigns `_ItemSpawnTransforms` only later, in the middle of the tutorial steps, just before `block.SetChoppableItem(chopped)`. So the block is activated and lives through the asada selection step without spawn transforms. A block in a real scene would have them serialized from the start. Whatever the block does on enable with that list is probably running against null today. Even if nothing breaks, a setup assignment tucked between assertions makes the sequence harder to follow.

I'll move the `_ItemSpawnTransforms` assignment up next to the `_SurfaceCollider` one, before `block.gameObject.SetActive(true)`. Its value stays a list holding only the block's own transform. That keeps every serialized-field injection for the block in one place, before the object goes live, matching how the other components here are built: inactive, wired, then enabled. I could leave it where it is and only tidy the type name, but then the block's own enable-time logic would still run without the data it expects. I'll check whether ChoppingBlock reads that field in OnEnable or Awake. If it does, this ordering is required, not just cosmetic.

The fully qualified `System.Collections.Generic.List` appears in several places: the spawn transforms, the customer's `_SkinMaterials` setup, and the `Get<...>` that reads the skin materials back. I'll add a `using System.Collections.Generic;` and shorten all of them to `List<...>`. Nothing else in the file should clash with that namespace. Still, I'll check that no other `List` type is imported that would make it ambiguous.

I'm also adding a short comment before the section where the test calls `GameInstance.Instance.HandleToolPickedUp(ToolManager.ToolType.Knife)` and the later handlers. It explains that these game events are raised directly, as the tools, block and cooktop would raise them. A reader then won't think the test skips real interactions by accident. The assertions themselves stay the same. `knife.enabled` and the `_PickupKnifeInstruction` being active after `SetChoppableItem` should still hold, now with the block wired up front. If the block's enable path depends on the spawn transforms, this test now covers that path in its realistic order.